The test suite leans on the plug-in's internals instead of its observable behaviour. One HUD options test feeds a hand-built profile context straight into `HUDOptionItem.LoadProfile`. The wanted outcome is tests that check what a user of the host sees, so that internals can be reshaped without rewriting tests.

The HUD options test class has a case that builds an `MRhinoProfileContext` and saves only `Pivot` as false under the `NordaVik` section. It then calls `HUDOptionItem.LoadProfile` directly and asserts three things: `Pivot` is off, `Paint_Toggle` stays on, and `OptAutoshowHUD` stays true. That pins the exact signature and call path of the profile loader, not the behaviour through `loadSavedOptions`, which the preceding test already goes through. Other test files are moving the same way. Glue tests stop calling `Module1` helpers, and the reset code reaches `Module1`'s fields by reflection. Match-form tests stop driving `doGUI` by hand, and new host tests check the HUD's starting values and prompt ranges.

I will drop this case rather than rewrite it against the loader. The rule it checks, that entries missing from a profile keep their value, still deserves coverage. Whether some remaining test loads a partial profile through the public path still needs a look. If none does, a later test should save one option, reload through `loadSavedOptions`, and assert that the untouched options and `OptAutoshowHUD` keep their defaults.